At the till and in the quoter, the lines of a sale or quotation do not all reach the database as they should. When a product with serial numbers is captured, the serial picker is asked about the wrong product, so the unsold serials may not be offered. In the quoter, reprocessing with another price list can fail outright. Every sale and quotation must keep each line's VAT, the chosen serial, the chosen kit sub-products and, at the till, the salesperson. Reprocessing with a new list must replace the VAT with the new figures. Automated tests should cover all of this.

In both ucCaja and ucCotizador, the serial-number dialog gets its product as the trimmed text of tbCaptura. By the time the serial is asked for, the capture sequence has moved on: the code has been typed, then the description offered, then the quantity. So tbCaptura holds the description or something later, not the code, and the picker searches for a product that does not exist. The line already knows its product code in cProducto. Passing that to UcNumDeSerie1.Producto in both controls fixes the lookup without depending on what the text box happens to hold. I will update the comments on both to match.

In ucCotizador, ListaOriginal and ListaUtilizada are declared without New, and the reset code sets them back to Nothing. The reprocess in btnReprocesarClick fills and reads them, and their own comment warns that Add or Count on an uncreated list throws. I am creating both lists at declaration and calling Clear in the reset instead of assigning Nothing, so a reprocess after a new quotation finds empty, usable lists. ArrGridCaja I leave as it is, since it is an array that gets ReDim'd.

For the tests, frmNumDeSerie needs a Name, "frmNumDeSerie", so a test hook can recognise the dialog when it opens and answer it. The dialog should list the unsold serials. The hook then picks 1002 by raising Enter on the list box, as a user would.

I am putting the fixture and capture helpers on the till test class as Friend Shared members, so the quoter test reuses them instead of duplicating them. The fixtures create: a product at 116.00 (58.00 in list 2) with 16% transferred VAT in every list; a kit at 20.00 that requires two sub-products when sold; and a product at 10.00 with serials 1000 (sold), 1001 and 1002, whose presentation allows changing the description. A per-run prefix from the clock keeps codes unique. Lines are written by a background writer (clsRegistrarProductoSP), so tests cannot read the tables right after capture. A polling helper pumps messages, sleeps 50 ms between reads, and gives up after 20 seconds, returning whatever it last read so the assertion shows the real value.

The till test should pin down several things. A salesperson typed into tbVendedor resolves to the name and is stored in VentasE.Vendedor. The serial dialog lists exactly "1001,1002", not the sold 1000, and VentasD keeps 1002. Two pieces at 116.00 yield one VentasDImpuestos row "002 Tasa 0.16 32". After typing list 2 and reprocessing, the total is 126.00 (2 at 58.00 plus 10.00). The tax row becomes 16, which proves the old VAT is replaced rather than added to. A kit captured afterwards stores its sub-products as one of KA and two of KB in VentasDSP. The quoter test mirrors this against CotizacionesD, CotizacionesDImpuestos (whose columns read "T 002 16 32") and CotizacionesDSP, minus the salesperson.

Edge cases worth noting: the price list must be cleared before capturing the kit, or it would be priced from list 2. Message boxes are answered Yes by the existing answerer. The till forms are disposed in Finally so a failing assertion does not leak windows into later tests.